Saving a host with the address "$virtual" does not give it a unique virtual address. Only the plain word "virtual" triggers that, even though elsewhere a virtual address is marked by its leading '$'. Both spellings, in any case, should produce the next free "$virtualN", for new hosts and for hosts whose address changes. The save path and the virtual-address probe also leave registry keys open, and the LDAP root lookup never releases its directory entry. Those handles should be closed once they are used.

The save routine replaces the address with a fresh one from FindVirtualIPAddress only when the incoming address equals "virtual", compared case-insensitively. It does this in two places: in the changed-IP block, which runs when bChangedIP is set and the host is not new, and in the later block for new hosts. A caller who passes "$virtual", which matches the '$' convention used elsewhere for virtual addresses, gets no replacement. I want both places to accept either spelling, still case-insensitive. I am widening the comparison rather than stripping a leading '$' first, because the two exact strings are the only inputs that should qualify. Anything else that happens to start with '$' must pass through unchanged.

FindVirtualIPAddress probes $virtual1, $virtual2 and so on under the domains key. Each probe that finds an existing subkey leaves the opened key behind, and the comment even says so. I will close that key before incrementing i. When the probe returns null there is nothing to close. In the changed-IP block, CreateSubKey returns a key that is discarded right away, so I will close it at that point; SetValue writes through its own path anyway. In the LDAP helper, wrapping the rootDSE DirectoryEntry in a using block disposes it even when the property read throws. The existing catch still handles any failure as before.

The ordering stays as it is. The new IP key is still created before the old one is deleted, and this block still runs after the rename. The test should save an existing host with IPAddress set to "$virtual", reload it, and check that the address matches "$virtual" followed by digits. That relies on IPAddress probably reading sHostInfo.szIPAddr after it is reassigned, which I should confirm.